Across the inventory, reporting and general forms there are casts that do nothing, for example boxing a value to object, casting DataView.ToTable's result back to DataTable, or casting a literal to long. They clutter the code and hide intent. Remove them without changing behaviour.

In this file the product popup binds dgvProduct.DataSource to the result of DT.DefaultView.ToTable(true, …) over SPECIFICATION, DESCRIPTION, PID, STOCKNAME and PRODUCTCODE. It wraps that call in a cast to System.Data.DataTable. ToTable already returns DataTable, so the cast changes nothing. Dropping it leaves the same distinct-rows table bound to the grid. The cell-rectangle placement that follows stays as it is.

The same cleanup runs through the other forms. It covers (object) casts on DataSource assignments and on Val arguments, (long)0 literals, a redundant (int) on BranchID, and two Button casts that went through `U as Control`. The risky case is where a cast picks an overload or settles a conditional's type. For example, the BranchID ternary needs BranchID and ZenbeVia.General.BRANCHID to share a common type, and Val needs an overload that takes double. I still need to check those spots compile to the same meaning. A build, plus a quick check that the popup still lists distinct products, should pin this down.